The filter-3 block of the Beamforming Mic command (TIMP013CT) builds a payload of the wrong length. GetEPACommandPayload adds the two byte fields at their fixed widths, but the five string fields (FCY, GAIN, SLOPE, SFT, BW) go in exactly as stored. A short value shifts every field after it, and the device cannot parse the block. This gets worse when blocks are chained. Each string field should take up its full MaxParameterSize width in the payload, padded with NUL characters, so the block has a fixed, predictable layout. The doc comment should say this too.

Right now GetEPACommandPayload appends to the caller's string. TYPE and ENABLE go through C1Packet.ConvertNumberToString at their MaxParameterSize widths, so they always take up a fixed number of characters. The five string fields are appended raw, so the width of each one depends on what the user typed. The receiver probably reads fields by fixed offsets based on MaxParameterSize. Any string shorter than its maximum then misaligns the fields that follow it among GAIN, SLOPE, SFT, BW and ENABLE. The method is also built to be chained into a larger payload, so the error carries into the blocks that follow.

The fix is to pad each string on the right with '\0' up to its own *_MaxParameterSize. PadRight does this in one call per field. It needs an int, so I cast each MaxParameterSize, whose declared type still needs a look. I choose NUL over spaces because NUL is how a C-style receiver would see the end of a string. Spaces could be read as part of the value. I leave the two numeric fields as they are, since ConvertNumberToString already produces their fixed width. I also update the summary so it says the strings are NUL-padded to their MaxParameterSize widths, not "appended exactly as stored".

Edge cases: PadRight never truncates. A value longer than its MaxParameterSize still overflows and shifts the layout, so I need to check whether the setters already limit length. A null string field would now throw, where concatenating null used to add nothing. I need to check whether these properties start out as empty strings. Other filter blocks with the same shape probably have the same bug and are worth checking, even though I am only fixing this one.

A test should set short values for each string field and check three things. The payload length should equal the two numeric widths plus the five string MaxParameterSizes. Each field should start at its expected offset, with trailing '\0'. Text already in the caller's payload should be kept in front of the new block.